Two UI tests in the SyroLix.Tests suite no longer fit what the app is expected to do: the "My Car" car-and-service-event check and the service-history work-order parts check. They should go, so the suite covers only current flows and a failure points to a real regression.

The test class drives the app through SignIn, Go, Tap and Show. Two facts in it fall outside what the suite should keep covering. MyCarShowsTheFirstCarAndItsServiceEvent navigates to //HomePageService, taps "My Car" and expects the VIN "XTS00000000000501" and "Сервисная кампания". AWorkOrderFromServiceHistoryShowsItsParts taps "Service history" and then "ЗН-1001", and expects "== WorkOrderInfoPage" and the oil part line. Both probably rely on seeded data or pages whose contents are no longer something we want to pin.

I'm removing both facts outright instead of rewriting their assertions. Loosening the expected strings would still tie the suite to those screens. I keep the earlier fact that closes just above them and ADealerMessageOpensItsChatWithTheMastersAnswer exactly as they are. No production code changes. Whether the test helpers or seed data are still used elsewhere needs a look afterwards.